Several inventory tests reach past the screen instead of using it. To close a frame they call the frame hider and the file saver by hand, so nothing checks that the on-screen close button both closes the inventory and saves what was chosen. The pheromone test never checks where the item may be used: from the inventory opened off the map it should refuse with its own message, and work only from the fishing screen's menu. The rod-upgrade test checks the level and the bucks but not the rod's power. The tests should cover all three behaviours the way a player meets them.

Today the rod-and-lure test picks a lure, then calls UIFrameProcess.Instance().HideUIFrame() and GlobalData.Instance().fileIO.DataSave() itself before Restart. That proves the data round-trips but not that a player's close tap saves it. I will replace both calls with a tap on the close button at 591,915, wait 60 frames, and then Restart. The existing checks on the rod name and SelectLure after the reload then pin down that closing the inventory is what persists the choice. This matches the PlayerInfoOptionTests helpers, which now open frames by tapping through the map and close them with that same button.

For the pheromone, the current test goes straight from the inventory to Message(36) and Yes. The inventory here comes from the map, though, and there the item should be refused. So the renamed test first expects Message(35), taps 450,80 to dismiss it and closes the inventory. Then it has to reach the inventory the way the fishing screen's menu does, over UIMainMapLayOut. No tap path I can use reaches that, so I set GameStatus to 3 and then 2, set GuiStatus to eGUIInfo and call FrameStart. Those are probably the boat and UI states that the old Open helper named. After that, the existing Message(36), Yes and UsePeromon checks apply unchanged. The order of the two status writes matters, so I keep it as the old helper had it.

In the upgrade test I will read RodData once. Besides UpgradeLevel of 5, I check that power has risen above 12 and that the screen shows that exact power as text, so the info panel reflects the upgrade.